The barcode service can only generate codes; it cannot read one. The scan control snaps a still of its camera preview and needs to get the text of a code in that image, using the reader it already keeps. A still with no code, or a missing image, should give an empty string instead of failing.

The service can render codes, for example through CustomColorQRCode, which turns writer pixel data into a Bitmap. Nothing goes the other way. The scan control's CustomScanningImage takes a snapshot, crops it and builds a reader once for reuse. So I will give the service interface a method that takes the Android Bitmap and a BarcodeReaderGeneric from the caller. The service should not build a reader of its own, so the caller's format and options stay in effect. A null bitmap or reader returns an empty string, and so does a null decode result.

ZXing's RGBLuminanceSource needs raw bytes. GetPixel returns a packed ARGB int, and writing it out low byte first gives blue, green, red, alpha, which is BGRA32. Reading each pixel on its own is simple but probably slow on large previews. A bulk GetPixels call is worth a look later. The test should encode a known QR code into a Bitmap and check that the same text comes back, and that a blank bitmap gives an empty string.